When I open the sandbox from the main menu, the player selection screen still shows the level description from whatever level I last looked at. Sandbox mode is not tied to any level, so that text is misleading. The level info label should be empty in sandbox mode, while normal level play keeps showing the current level's text. The screen test for entering the sandbox should cover this. While in this code, the team and navigation logic should also be easier to read than the current nested conditional expressions.

During setup, the screen copies GameManager.Instance.levelInfo into LevelInfoText without checking the mode. That string is only refreshed when a level is chosen, so in SandboxMode it still holds whatever was last set. The fix is to test SandboxMode at that point and write an empty string, leaving the normal path unchanged. I prefer clearing the label here over clearing levelInfo when sandbox is entered. The label is what is wrong, and keeping levelInfo intact means a later return to level play does not lose its text.

The same file reads SandboxMode through ternaries in PlayBtn and BackBtn, so I'm rewriting those as plain if/else to make each branch readable. In PlayBtn the enemy list must come out the same as before. Sandbox uses the player-built TeamB. A level within bounds uses GameLevel.Levels[level - 1].TeamB. Anything beyond Levels.Length gets an empty list, which the existing count check then rejects. BackBtn still defaults to PreviousScene and goes to MainMenu in sandbox. RemoveFromTeam has to keep its short-circuit, so TeamB is only tried when removal from TeamA fails, and the refund and ShowCoins still run only on a real removal. The toggle handler elsewhere that sets CurrentTeam from a state flag gets the same if/else treatment.

AddToTeam is the one place where the rewrite changes behaviour. The ternary sent every non-TeamA value to TeamB, including Teams.None. A switch over TeamA and TeamB drops the unit when CurrentTeam is None. That seems more correct, since the toggle sets None when it is switched off, but callers should still be checked. In particular, coins may be deducted before AddToTeam is called, and that flow needs a look to confirm a None team cannot lose coins with no unit added.

For the test, the sandbox entry case should set levelInfo to a non-empty string before clicking Sandbox. It should then assert that the LevelInfo text is empty once PlayerSelection loads. Without that setup an empty default would pass whether or not the fix works.